Typed commands (click, type, drag, key, show) run between frames today, not where Unity's event system delivers touches. Objects a touch destroys therefore vanish at the wrong moment compared with Unity. The example and the tests should run commands inside a frame, as Unity does, so both behave like the real game.

Right now Commands.Frame only calls PlayerLoop.Frame(deltaTime) and then releases the keys that `key` pressed. Commands.Run is called on its own: Program runs it after the frame in its loop, and Driver.Run calls it directly. Unity's event system delivers touches after Start and before Update. Anything a touch destroys is removed at the end of that same frame. Running commands between frames skips that timing, so a test can see a state Unity would never show. I will give Frame an optional touches Action and pass it through to PlayerLoop.Frame. PlayerLoop will probably have to run that Action in the right place and still needs a look. Keys are still released after the frame.

Program moves its command loop into the touches callback. The loop also stops at reload, so commands that come after a scene reload wait for the new scene. Driver.Frame and Driver.Run wrap commands the same way. Some tests depend on timing: the gotcha check runs inside the touch's frame, and the playerDie echo has to arrive after the touch's frame and before the next one. Those tests should pin both of these down.